Reconnecting and account binding misbehave for a returning guest. When the connection drops mid-game and the player presses retry, the client logs in but then fetches the user's data again as if starting fresh. It sends a second login request and registers a duplicate listener, though the running game should simply carry on. When the very first connection fails, the error popup's retry button does not log in. And a saved guest who binds an account from the settings gets no result from the platform login. All three leave players stuck or in a doubled state, and each needs a test.

On a successful login, NetworkManager starts the time sync and then calls NewLogin.instance.FetchingData whenever the login panel is active in the hierarchy. The start leaves that panel active behind the game. After a lost connection, the retry logs in again, finds the panel still active and runs the whole fetch a second time. The server sees a second "l" request, and the listener for "v" is probably registered twice as the game UI is rebuilt. The fetch is only meant for a session that holds no user yet, which is the first login of a start or a login after a logout. So I want the call guarded by !SessionManager.CurrentSession.IsLoggedIn as well. Checking the session, not the panel, is better than trying to hide or deactivate the panel, because other flows may rely on the panel staying up.

The retry button is wired in NetworkManager's lost-connection handler. That handler looks the popup up through GameObjectLoader, clears the button and adds Connect. When the first connection fails, the popup is shown some other way, and the button has nothing useful on it. I'd rather have UiManager.ShowConnectionErrorPopup wire the button itself, to NetworkManager.Initialize, which connects and logs in. Then every path that shows the popup gets a working retry, and the lookup in NetworkManager goes, along with its UnityEngine.UI import. Initialize rather than Connect matters for the first-failure case. Whether Connect alone completes the login still needs a check, but the doc comment on NetworkManager already says the button connects and logs in, so I'll name Initialize there.

For binding, NewLogin subscribes Success and Failed to PlatformScript's _LoginSuccess and _LoginFailed only partway through a coroutine, after a WaitForEndOfFrame and ProcessIllApk. A saved guest probably never reaches that point, so a binding from the settings lands on no handler. Moving the subscription next to instance = this, before InitLogin, makes it happen once per panel on any start. I need to make sure it is not added twice somewhere else, or Success would run twice.

The tests go in NetworkSessionTests, with a small session reply and a saved guest in PlayerPrefs. The first test logs in, drops the connection, presses retry, and asserts that IsLoggedIn holds, that exactly one "l" was received, that exactly one "v" listener is registered, and that there are no errors. The second test points NetworkManager.Host at an unreachable name and waits for the popup. It asserts the session is not logged in, restores localhost and presses retry. It then expects the user "Tester", a logged-in NetworkManager and a hidden popup. The third test opens the settings, presses the binding button and checks that the title screen comes up. It then drives PlatformScript.doLogin and expects an "ad" request, the title screen hidden, guest status 2 and the settings closed.

The support code has to grow to match. The fetch builds the game UI, so BuildUi has to fill UiManager's text and image fields, and errors from the scene parts the host lacks get cleared after the first login. The constructor resets UiManager.wasOpened so each test is a fresh start.

TestHost needs a few changes too. It clears GameServer.Received per test so the counts mean something, and it restores NetworkManager.Host on dispose so the unreachable host cannot leak into other tests. SetAll moves up from TournamentTests, and the Button and TextMeshProUGUI filling from SettingTutorialInstallTests becomes a shared GiveParts, since the binding test needs both for Setting and PopupUniversal.